On entering level 3, the level should drop a coin on the ground and a random sun or coin nearby, but the zombie tests never check that these items appear. The header comment mentions only the zombie spawners and the level 2 arena. The item spawners in level 3 need test coverage so that a regression in spawning ground items from level data does not go unnoticed.

The zombie test for level 3 walks the player left with A, looks, runs on and looks again. It checks that a NormalZombie spawns out of view to the left, that at least two zombies are close to the player later, and that hearts fall. Level 3 also places a GroundItemSpawner at x = 3 and a LogicSpawnRandom at x = 5, and the test does not cover either. The cheapest place to check them is the first "look" of that run. I expect the coin at "/ItemGround (3.00, 0.30, " and the random pick at "/ItemGround[2] (5.00, 0.30, ". The z part is left open. I match on the ItemGround name and position rather than on sun versus coin, because the random pick can be either and the assertion must not be flaky.

The bracketed [2] probably comes from the sibling-name indexing in the look output. I should confirm the order against a real run. The header comment needs a sentence describing the two drops so it matches what the test now asserts. In the rogue tests, zombie drops and the iron hat are being covered alongside this.